When a level blueprint has no goal position, the generated level comes out broken, because pathfinding grows outward from the goal and there is no real tile to start from. Such blueprints should still produce a usable level.

In CreateMapConstants, each role that has no candidates in the blueprint gets (-1,-1). That matches no tile, so the role is simply never placed. For the specials this is exactly what we want. For the goal it is not. Pathfinding grows from goalPos, and seeding it from an off-map coordinate leaves the search with nothing valid to expand. The level is then probably unreachable or malformed.

The smallest fix is to fall back to startPos when the goal is missing, and to keep logging the "No Goal Position" message. Growing from the start still gives pathfinding a real seed tile. I also have to check whether start and goal sharing one tile is fine downstream. A missing start means startPos is itself probably (-1,-1), so that case stays unfixed. The doc comment needs a line explaining the goal exception. A test should check that a blueprint without a goal yields goalPos equal to startPos and still produces a connected path.